Importing or opening a resident in BESA fails in some cases. A resident with no rows in the source tables, for example after their master data is deleted, should fall back to today's date instead of erroring. A lookup with an empty list of senior IDs should simply return nothing. A failed partner update should not be reported as success.

The last-change lookup runs a query whose outer MAX always returns exactly one row. When none of the source tables has a value for the resident, that row is NULL. It is mapped with QueryAsync<DateTime>, so the results.Any() fallback never helps. The NULL row has to be read as a nullable DateTime, and I check HasValue before returning it. That way "no value" reaches the existing DateTime.Today fallback, and the comment should say so. Converting NULL to DateTime.MinValue would be the other option, but it hides the case and breaks comparisons against ResidentSuccessDate. In WithIdAsync, an empty seniorIds probably builds an invalid IN () query, so I return the empty list before touching settings or the connection.

In the partner service, Value is set to true right after importPartner even if an error code was recorded. It should be true only when ErrorCode is None. The tests should cover two cases. Deleting resident 7104's rows should still render the page. A partner update rejected for AufnahmeArt "Gast" should show the "Aufnahmeart angegeben" message and leave ResidentSuccessDate unchanged.